The game controller's public flag for the intro ("debut") animation is misspelled `enabeDebut`. Designers see that typo in the Inspector, and scripts have to use it. The result-dialog code also keeps a fully qualified local variable that nothing reads. Clean up the naming so the scene behaves exactly as before but reads correctly.

The field `enabeDebut` is public and serialized. It decides two things: whether each `iTweenDebut` object in `debutUIs` is deactivated when the instance is set up, and whether `ProcessReady` waits `debutDelay` and then reactivates them. Renaming it to `enableDebut` fixes the typo, and both reads in this file have to change with it. Because Unity serializes fields by name, any scene or prefab that set the flag will probably fall back to the default `false` after the rename. That would quietly turn the debut animation off. I need to check whether those assets set it and either re-tick the box or keep the old value with `FormerlySerializedAs`. Any other script that reads the field also needs a look.

In the game-result coroutine, `resultDialog` is assigned and never used, because the loop waits on `NorneFen.Util.Generic.topDialog`. Calling `OpenDialog` without storing the result removes the warning and changes nothing at runtime. A similar rename, `uIDlgPurchaseItem` to `purchaseDialog`, goes in elsewhere for the same readability reason. A test should confirm that with the flag on, the debut UIs are hidden at startup and shown after the delay, and that with it off they stay as they are.